The fatigue check goes wrong when a face in tension has no reinforcement. For example, a variable sagging moment on a section whose bottom needs no bars still reports a bottom steel stress, and the concrete stress comes from a cracked state that cannot reach equilibrium. A face without bars should show zero steel stress, and the concrete should be checked on the uncracked gross section.

Today StateIIFatigue always calls sc.StateII with the As_check of both faces, AsCheck for enumEnvelope.min and max. If the face in tension has zero area, there is no steel to carry the tension after cracking, so the state II solution is meaningless. It still yields a steel stress for that empty face and a concrete stress taken from that false equilibrium. I first compute the state I stresses with sc.StateI on Mc. If either face is in tension (sT or sB greater than 0) and that face has no bars, I keep the gross section. The concrete stresses are the state I values. The steel stresses come from Es/Ec times the concrete stress interpolated at the bar depth, and only if h and Ec are positive. In every other case I still use StateII. At the end, any face with AsT or AsB at or below 0 gets its steel stress forced to zero.

The test uses line 1, section 2 under the max envelope. A moment of +120 kNm sags there, but the bottom needs no bars. The test should check that sshi is exactly 0 and that scmax stays small, below 5, as state I gives. The existing status list assertions must stay as they are.